In the StepCard paint code, the local that holds the accent-bar colour is called `tone`. That name says nothing about its job. The comment above it speaks of the accent bar, and the same colour is also used for the summary text. Rename the variable so it matches how the card describes itself and is clearer to later readers. Nothing on screen should change.

While painting, StepCard picks one colour. It is `p.Accent` when there is no result yet, and `Theme.StatusColor(status, p)` once a result exists. The code stores this in a local named `tone`. It fills the thin rounded bar at the card's left edge, and later it colours `result.Summary` drawn with `TextRenderer.DrawText`. The comment just above already calls this "the accent bar uses the accent colour", so the code and its own comment use different words. I want the name to say what it is: the card's accent colour. So I'm renaming it `accent`.

This is a pure rename of one local. The ternary, the rectangle geometry passed to `Theme.FillRound`, and the summary layout all stay as they are. The only risk is missing a use. I'll check that nothing else in the method still refers to `tone`, which the compiler will catch anyway. Nothing outside the method can see the local, so no other file needs editing. Rendering is unchanged, so no new test is needed. Existing visual or snapshot checks of the card should still pass with and without a result.